The folder-monitoring helper is not safe to use from several threads. File-system events arrive on background threads and look up the watched-folder dictionary. Meanwhile other code may be starting or stopping monitoring on that same dictionary. The concurrent reads and writes can corrupt it, throw, or miss a callback. Starting, stopping and event dispatch should all behave correctly when they happen at the same time.

Right now `_watchers` is a plain dictionary keyed by folder path. The event handler calls `TryGetValue` on it straight from the FileSystemWatcher callback thread. `StartMonitoring` checks `ContainsKey`, builds and enables a watcher, then calls `Add`. `StopMonitoring` calls `TryGetValue`, tears the watcher down, then calls `Remove`. Nothing coordinates these. An event lookup can therefore overlap an `Add` or `Remove` on another thread. Two concurrent `StartMonitoring` calls for the same path can both pass the `ContainsKey` check, and the second `Add` would then throw.

I'll lock on `_watchers` itself around the whole body of start and stop, so the check-then-act sequences become atomic. In the event handler I'll hold the lock only for the lookup and invoke `Callback` after releasing it. That way a slow or re-entrant callback, for example one that calls `StopMonitoring`, cannot deadlock or stall other operations. A `ConcurrentDictionary` would fix the single lookups, but not the contains-then-add or the disable-detach-dispose-remove sequences. One edge case remains: the handler can still run a callback for a folder that is stopped just after the lookup, which seems acceptable. Tests should hammer start and stop for the same path from parallel threads, expect no exceptions and exactly one registration, and check that a callback which calls `StopMonitoring` completes.